The print facade code no longer builds against the current garbeTo printer library. Enumerazioni is now a class rather than a namespace. The receipt-state values it checks have been renamed. Several using directives point at namespaces that are no longer there. As a result, the job that clears a document left open on the fiscal printer, and the check that decides whether something was already printed, cannot compile. This code needs to build and behave as before with the new library. The Epson-specific printer reference should also be available whenever the configured fiscal printer is an Epson.

When a job starts, this file gets the fiscal printer from GetStampanteFiscale, initialises it and opens communication. It then reads the receipt state and clears anything left open: a fiscal receipt in progress is cancelled with AnnullaScontrino, a non-fiscal print is closed with FineStampaNonFiscale, and an invoice is cancelled with AnnullaFattura. Later, after a failure, mStatoScontrino is compared with the non-fiscal value to decide whether output may already have reached the printer. All of these checks use StatoScontrino.APERTO, NON_FISCALE, FATTURA and DOCUMENTO_NON_FISCALE, and those names no longer exist. The library now exposes ScontrinoFiscaleInCorso, ScontrinoNonFiscaleInCorso and FattureFiscaliInCorso. Because Enumerazioni is now a class, a normal using of it fails, so it has to become a using static.

For the mapping, I match each old value to the new one with the same meaning. APERTO becomes the fiscal receipt in progress and FATTURA becomes the fiscal invoices in progress. NON_FISCALE and DOCUMENTO_NON_FISCALE both become ScontrinoNonFiscaleInCorso, because the library now has only one value for a non-fiscal document. The conditions around line 337 and 354 stay exactly as they are apart from the name. Changing which states count as "something may have been printed" would be a separate decision and should not be mixed into a library update. The usings for DataSetComuneTableAdapters, EA and AutoPrint are dropped because those namespaces are gone. Before building, I need to check that nothing in this file still uses a type from them.

The stampanteEpson field is never assigned on this path. I set it with an "as" cast right after GetStampanteFiscale, so it holds the printer when that printer is a StampanteEpson and stays null for Custom, Axon and other types. That is safer than a hard cast, which would throw for non-Epson printers. Whatever reads stampanteEpson later probably expects it to be set, but every use still needs a look to confirm it handles null when the printer is not an Epson.

Other files follow the same library change: barcode and string-format enum names, the Axon paper type, the Modificatori value with its extra argument, and the filled-in ValoreStampa class. A test should check three things. First, for each open state, the switch calls the matching method: AnnullaScontrino, FineStampaNonFiscale or AnnullaFattura. Second, the "unknown printed value" flag stays false unless the state is the non-fiscal one. Third, stampanteEpson is non-null only when the configured printer is an Epson.